After using a skill in the footer skill view, the cutie's speech bubble appears at the same instant the avatar appears. Newly arrived timelines are also added to the list the same way as any other timeline. The bubble should come in a beat later. Timelines that arrive from a skill should be flagged as such, so the list can present them as new arrivals and the result feels intentional.

Today, when the cutie avatar is set up, the callback calls SetUp on _cutieMessage, activates it and calls PopUp() with no arguments, so the bubble pops at once. After the skill animation, newlyArrivedTimeline goes to _dtFooter.listController.AddTimelines, and the coroutine path calls AddTimelineTask(param, 1f). Neither call tells the list controller that these items come from a skill. So the list cannot treat them differently from ordinary additions.

I plan to pass a 0.1f delay to PopUp rather than wrap it in a coroutine here. The delay then stays inside the message component. For the list, I add a boolean argument to both AddTimelines and AddTimelineTask, set to true at these two call sites, instead of adding a separate method. That means changing PopUp and both controller methods in their own files, with defaults so that other callers keep their current behaviour. A test should confirm that the bubble pops after the delay and that only timelines added from the skill get the new-arrival treatment.